When a tooltip popup is already on screen and its text changes, the new text does not appear right away. The auto-sized tip also comes out taller than its wrapped text. A shown tip should repaint new text at once and size itself to fit the wrapped text.

Today the Text setter only hands the value to TxtWrapp and never asks the control to redraw. A tip that is already visible therefore keeps its old picture until something else forces a paint. The auto-resize branch sets Me.Height to TxtWrapp.WrappedTextHeight + y. That extra offset probably pads the tip beyond its content. The existing test only checks tip.Height < 128, which is loose enough to let that pass. I'll call Me.Refresh() right after assigning TxtWrapp.Text, so the repaint happens synchronously and doesn't wait on a queued Invalidate. I'll also drop the + y so the height is just the wrapped text height. The comment says resizing raises OnResize, which resizes the form and the wrap width to match. So the width set from WrappWidth should stay consistent, though that chain still needs a look.

The test should pin the exact height, 54 for the sample text, in place of the vague bound. It should keep checking that tip.Size equals pop.ClientSize. Then, after Application.DoEvents() so the tip is really shown, it should set a longer text and assert that the height grows past 54. That proves a live tip re-wraps and resizes. The Refresh call is what makes it paint at once.